The query that builds sales-slip rows from the PanChit tables gives every row a fixed 8800000000 as MctBank. That value is not real bank data and makes bank amounts wrong downstream. It should be a neutral zero, because these rows carry no bank figure.

This query reads the monthly PanChit table picked by the K index and maps its columns onto the Mct* shape. Most fields come from real PctXxx columns: PctCard becomes MctCard, and MctIsMoney comes from a CASE on PctMoneyBillNo. MctIsTax is already a constant 0. MctBank, however, is set to the literal 8800000000. It looks like a leftover placeholder or debug marker. Anything that sums or shows MctBank for these rows gets a huge bogus number. PanChit has no matching bank column in this select, so the right value is 0. That matches how MctIsTax is handled.

I considered mapping it to some PctXxx column. Nothing here clearly holds a bank amount, so guessing would swap one wrong number for another. I'll use 0. Other callers that build the same Mct* columns for other sources, and anything that checks MctBank for 8800000000 as a sentinel, still need a look. A test should confirm that rows from this query report MctBank as 0 and that totals are unaffected.